The map-loading code has redundant statements that trigger compiler warnings and make reading harder. These include a settings flag assigned to itself and casts to string on values that are already strings. Clean these up so the build is quieter and intent is clearer, without changing how maps or templates load.

In ParseXML the reader settings do `schemaSettings.ValidationFlags = schemaSettings.ValidationFlags`. That is a self-assignment and does nothing, so dropping it leaves validation configured exactly as before: the schema is still added and ValidationType stays Schema. Elsewhere the code casts `child.Attributes["file"].Value` and `n.Attributes["name"].Value` to string. XmlAttribute.Value is already a string, so the casts are noise. I'm removing them instead of, say, adding null checks, because this is a warning cleanup and not a behaviour change. A missing attribute will still throw when `.Value` is read, and a repeated template name will still make SortedDictionary.Add throw, as the comment says.

The same kind of cleanup goes through related files: needless string casts on alias lookups, a redundant using, and dead assignments. None of it should change output. Existing map-loading tests, or loading a sample map with refs and templates, should give identical results.